The contents list slowly leaks memory and GDI handles while it shows thumbnails. Every shell thumbnail it makes leaves a native bitmap handle behind, along with the managed bitmap it came from. Scrolling through a large folder, or refreshing the list for a long time, can use up the process's GDI handle quota and make the widget unstable. Thumbnails should look the same as now, with nothing left behind.

In ListThumbnail.Convert, the shell thumbnail path calls st.GetThumbnail(strFilePath) and then GetHbitmap() on the result, all inline, and passes the handle straight to Imaging.CreateBitmapSourceFromHBitmap. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the HBITMAP. So each call leaves one GDI object that nothing frees. The returned bitmap is also never disposed; only st is. The GC.Collect() at the top of Convert probably hints that memory growth was noticed already, but a collection cannot release an HBITMAP that managed code doesn't own. Only gdi32's DeleteObject does that.

I will P/Invoke DeleteObject on the converter class and hold the handle in a local. The conversion goes in a try, with the delete in a finally, so the handle is freed even if the WPF conversion throws. The thumbnail bitmap goes in a using block. I'm not relying on GC.Collect or a finalizer, because HBITMAPs come from a separate per-process quota that the GC doesn't track. The fallback decode, st.Dispose() and the Freeze stay as they are. If GetThumbnail itself throws, no handle exists yet, so that case is fine. A test should convert many thumbnails in a loop and check that the process GDI object count stays flat.